In the sort helper, MoveUp and MoveDown hold their SortResult in a local called "fruit", a name that says nothing about what it holds and makes the code harder to read. The variable should get a name that says it is the operation's result. This is part of a wider cleanup of throwaway local names across the business layer. Behaviour must not change in any way.

MoveUp and MoveDown each create a SortResult named "fruit". They set ListResorted from Sort on the list and look up the object's index. MoveUp swaps with the previous element when the index is greater than zero. MoveDown swaps with the next element when the index is at least zero and below Count − 1. Either method sets ObjectMoved accordingly and returns the local. The name is unclear and does not fit the rest of the code. Other places in the same cleanup are renaming temp and tmp locals to oldState, dfsResult, fields and similar. The aggregation code elsewhere already calls its accumulator "result", so I'll use "result" here too.

This is a pure rename of a method-local variable, so nothing outside these two methods sees it and no callers need changes. The conditions, the swap calls and the existing comments about the front, the end and index −1 stay exactly as they are, and so do the odd casts and spacing. A test only needs to show that behaviour is the same. Moving the first element up, moving the last element down, and moving an object that is not in the list should all report ObjectMoved false. A valid move should swap the two positions and report true.